The directory server settings page's input controls have no names. A test or automation step therefore cannot find the server name, authentication choice, user name or password fields by name, the way it can on other pages. Give each control a stable, distinct name so the page can be filled and applied as a user would fill it.

Today DirectoryServerSettingsView creates its five Friend controls (ServerNameBox, CurrentUserRadio, SpecificUserRadio, UserNameBox, PasswordBox) with no Name set. So a lookup by control name through the settings dialog finds nothing. The new settings test fills the directory page by looking up "txtDirectoryServerName", and the SQL server and profile manager views get the same treatment in this change. Matching on Text would not work for the text boxes, which have no caption. Reaching the Friend fields through reflection would tie the tests to field names rather than to what the form exposes.

I'll set .Name in each existing object initializer and leave the other properties alone: the radio captions and UseSystemPasswordChar stay as they are. The names have to be distinct from the SQL page's, such as txtSQLUserName and txtSQLPassword. Both pages probably live in one dialog, where a recursive search would otherwise return the wrong box. That is why I'm using a "Directory" infix. A test should find each named control on this page and apply a server name, then check that the value reaches the saved server settings.